The owner's daily report always joins the best-seller entries with the Arabic comma "،", even when the report is in English. English readers then see "Shawarma ×1، Shawarma ×1". The English report should separate best sellers with a normal ", ". The Arabic report should keep its Arabic comma.

The report text is built with a StringBuilder, and every label goes through L(english, arabic), so it follows the chosen language. The best-sellers line is the one exception. Its labels are localized, but the separator passed to string.Join is a hard-coded "، ". The bug is only this string that skips L. The simplest fix, and the one that matches the rest of the method, is to pass the separator through L as well, with ", " for English and "، " for Arabic. I don't want a separate language check or a culture-based list formatter for this single spot. The item format "{Name} ×{Quantity:0.##}" stays as it is.

To test this, the CashDayTests case needs at least two best-seller entries, or no separator ever appears. I'll split the 2.600 sale into two 1.300 sales, which keeps the "Net sales: 2.600" assertion true. Then I'll assert that the English text contains "Best sellers: Shawarma ×1, Shawarma ×1". That this yields two separate Shawarma entries rather than one merged entry is my reading of how sales are grouped, and it still needs a check against the top-items query.